The scene-change fade sometimes fails because no fade component is actually attached to the scene object when one is missing. This happens when loading the Intro scene and when loading other scenes. The fade should always find or create its component so transitions work reliably.

Both places that trigger the fade call EnsureSceneObjectExists and then fetch SceneChangeFadeEffect with GetComponent. They use the null-coalescing operator to fall back to AddComponent. That fallback probably never runs. Unity objects overload equality so that a missing or destroyed component compares equal to null, but the ?? operator skips that overload and only checks for a true C# null reference. When the component is absent, GetComponent can return a placeholder that looks null to Unity but not to ??. The code keeps that placeholder, never adds a real component, and then fails when it uses it.

I plan to replace each ?? with an explicit check that uses == null, so Unity's own null semantics decide whether to call AddComponent. Both call sites need the same change. The Intro branches and the rest of each method stay untouched. A test should start from a scene object without the fade component and confirm that a real, usable SceneChangeFadeEffect ends up attached.